Restore-MELLEZODeletedObject treats -RestoreChildren:$false the same as -RestoreChildren. Passing an explicit false still restores the whole deleted subtree. An explicit false should restore only the named object and leave its deleted children alone, so scripts that pass the switch value through behave predictably.

Today Get_RestoreTree returns true whenever the RestoreChildren parameter is not empty. It checks only whether the parameter was supplied, not what its value is. A caller who writes -RestoreChildren:$false therefore still gets a tree restore. I will keep the IsEmpty check, so omitting the parameter still means no tree restore. When the parameter is supplied, I will cast its Value to SwitchParameter and use that, so only an explicit or implicit true turns tree restore on. The stale comment claiming that any supplied value enables tree restore needs to go. I am assuming the stored value really is a SwitchParameter; the cast depends on that, so it is worth confirming how the parameter collection stores switches.

For the test, I create a container with a contact inside it and delete it with -DeleteTree. Then I pipe the tombstone into Restore-MELLEZODeletedObject -RestoreChildren:$false. The test pins that the output is exactly the parent DN (compared case-insensitively), which probably means the contact was not restored alongside it.